The HTTP-method enum that every API adapter passes to `DBApiAdapterBase` is misspelled "ResfulApiMethod". Every call site and test repeats the typo. That makes the name hard to find by search, and new code tends to copy the mistake.

It should be spelled `RestfulApiMethod` throughout the code base: the ticket-checking and luggage calls, the authentication and device calls, and the tests. Nothing else should change. Each call must keep the same method, base address, route, payload, token, user name and request id.

This adapter is a set of static wrappers. Each one calls `DBApiAdapterBase.MakeRequest1<T>` and passes `ResfulApiMethod.Post`, a base address (`Configuration.SoatVe_api`, or `Configuration.Soat_HanhLy_api` for the luggage lookup), a route such as "api/CheckTicket/TraTimVe" or "service/api/HanhLy/HanhLy_ListAllGa", the input or null, the access token, the user name, and `Guid.NewGuid().ToString("N")` as the request id. The only thing wrong is the spelling of the enum type. The word "Restful" is missing its "t", and the typo spreads to every call.

The fix is to rename the type to `RestfulApiMethod` and update every reference. I considered leaving the old name alive for a while. I could add a `using ResfulApiMethod = …` alias in each file, or keep an obsolete duplicate enum. Neither fits well. An alias hides the problem file by file. A second enum type would not convert implicitly to the parameter type that `MakeRequest`, `MakeRequest1` and `MakeRequest2` expect. The callers I can find all sit in this solution, so a single rename is simpler. Any code outside the solution that refers to the enum still needs a look before I decide no shim is needed.

The member names need care. This file uses `.Post`. The authentication adapter and the tests use `.POST` and `.FORM`. So the enum probably has both a `Post` and a `POST` member, or the two map to the same value in some way. I keep every member name exactly as it is and change only the type name. Folding `Post` and `POST` together is a separate change that could affect behaviour. I also leave the routes, the `Configuration` bases, the null inputs in calls like `GetListDMDoiTuongAsync` and `GetSettingsAsync`, and the "N" GUID format untouched.

Other code has to move with the rename. That includes the enum declaration itself and `DBApiAdapterBase`, which probably switches on the enum to choose between JSON POST and form-encoded requests. It also includes the SoatVe adapter (SoatVe, LoadHanhTrinh, LoadToaXeByTrain, CheckInSoatVe, and the luggage calls on `Soat_HanhLy_api`) and the authentication adapter (ThayDoiMatKhau on `Mobile_api`, and the KeyCloak token and logout calls with `FORM`). The test helpers that call `MakeRequest2` for login and `MakeRequest` against a test server need the same update. I also need to check whether anything uses the enum's type name as a string, for example in logging or through reflection. I don't expect that, but it would break silently where a compile error would not catch it.

Once the rename is done, a search for "ResfulApiMethod" should find nothing in the solution. The compiler catches any reference I miss, because the old name will no longer exist. That makes a partial rename fail loudly rather than at runtime.

For tests, a successful build is the first check. The existing server test is the behavioural one. It posts with `RestfulApiMethod.POST` to "api/ok" and "api/no" and expects `StatusCode` 0 with `Data.X` equal to 5 for the first, and the refusal code for the second. That test should pass unchanged apart from the new spelling, which shows the rename did not change how requests are built or how responses are parsed. The login helper in the integration tests should still return a token the same way.